The test StopAnsweredNoKeepsTheRaceRunningAndPrintsNoRanking is hard to read. It spells out the fully qualified form type, global::TimeMeasurementMan.TimeMeasurementMan, three separate times to reach the private tournament field, the applicationMode field and the stopMenuItem_Click handler. The test's behaviour and assertions should stay exactly as they are, but the reflection setup should be shorter and name the form type only once.

Right now the test builds a TimeMeasurementMan form in a using block. Each time it needs a private member it calls typeof(global::TimeMeasurementMan.TimeMeasurementMan) again, all with the same NonPublic | Instance flags. It reads the tournament field, sets applicationMode to "Tournament" through Enum.Parse on the field's type, and invokes stopMenuItem_Click inside Dialogs.Messages. The repeated long qualified name makes the three lookups look more different than they are.

I'll get the Type once from main.GetType() and use that local for all three lookups. I prefer main.GetType() over a cached typeof because main is already the instance being reflected on. That means the lookups follow the object under test rather than repeating a namespace-qualified name. It also keeps the lambda passed to Dialogs.Messages short, since it can capture the local. One edge case matters: if main were ever a subclass, GetType() would return the derived type, and GetField with NonPublic does not find private fields declared on a base class. Here main is constructed directly as TimeMeasurementMan, so the results are the same. The one-second sleep, the expected confirmation message and the t.Started assertion do not change. Running the test should still pass with identical behaviour, and no other file needs touching.